The grasshopper boat jump bridge sets its jump-in and jump-out animations with the raw numbers 84 and 83. Nobody can tell which clip they mean, and they can silently drift from the animator's clip list. The codes should be readable names that share one definition with the other bridges.

Right now JumpToBoat writes 84 into the animator's customAnimationId integer and sets Direction to DIRECTION_JUMP_IN. JumpFromBoat writes 83 and sets DIRECTION_JUMP_OUT. The only thing tying those numbers to clips is the comment. SmallboatJumpBridge uses the same 84 and 83, and ForceJumpBridge has its own 63 and 64. So the same magic values sit in several files, and renumbering the clips means hunting them all down.

I'm swapping the literals for NPCClip.Violett_Wyspa_SkokDoLodki and NPCClip.Violett_Wyspa_SkokZLodki, the same constants the small boat bridge now uses. SetInteger needs an int, so those members must be int constants rather than an enum, or this won't compile. It's worth checking that they still equal 84 and 83 so the animator transitions don't change. The Direction assignments stay as they are. A test only needs to confirm that each method sets the same integer as before and the matching direction.